When a pattern is exported to PDF on an exact-size page with fixed-size dots turned on, a dot larger than a grid-scaled dot comes out clipped. The page and its margins are sized as if every dot had the ordinary printed dot size, so a dot near the edge of the design is cut off at the page boundary. Fixed-size dots should print whole, at their chosen size in millimetres, for any scale, so that prickings printed this way can be trusted.

The PDF export builds its page from ExportExtent, which collects each item's points and pads them by a margin that depends on the item. For a dot, the pad is always 7 * (1 + (PrintDotSize - 1) / 4) in design units, taken from the preferences. When UseFixedSizeDots is set, though, the dot is drawn FixedDotSize mm across no matter what PDFScaleFactor is, per the DrawPdfDot behaviour. So the box can be smaller than what is actually painted, and an exact-size page cuts the dot off at the outer edge.

I'll give ExportExtent an optional FixedDotRadius parameter that defaults to 0. When it is above 0, it replaces the preference-based pad for dots. The PDF builder passes FixedDotSize / 2 * PointsPerMM / PDFScaleFactor, which converts the radius in millimetres back into design units. PDFScaleFactor has to be set before ExportExtent is called, and the doc comment already requires this. Using an optional argument keeps every other caller unchanged. I considered always taking the larger of the two pads. That would leave extra margin around fixed dots that are smaller than the scaled size, which would be wrong on an exact-size page. Tallies, roseground and the other items keep their current pads.

The test needs two dots placed by grid, an exact-size page, and fixed dots at 2.0 mm, which is larger than a grid-scaled dot. It renders the PDF with Ghostscript at 300 dpi and splits the dark pixels into left and right halves. Each dot should measure about 23.6 px, so I accept anything from 22 to 25 in both width and height. A clipped edge dot would come out short in one direction.